Exporting a recording to CSV goes wrong when the file has an upper-case extension such as ".MLG", which the open dialog also lists (for example "LOG.MLG"). The export should always write a separate ".csv" file beside the recording and leave the recording itself untouched. Today the log can be overwritten by its own export.

Right now CSVDataFile starts as a copy of CurFile. The code then tests it for ".txt" and then ".mlg" with a case-sensitive Contains. For "FlowPulse-...MLG" neither test matches, so CSVDataFile stays equal to the source path and the export targets the log itself. There is a second problem. When a test does match, String.Replace changes every occurrence in the whole path, not only the extension, so a folder name that contains ".txt" or ".mlg" also gets rewritten. I'll lower-case the string for both tests and build the target with Path.ChangeExtension. That touches only the final extension, whatever case it has, and it keeps the original folder and file name. I also need to check that System.IO is imported in this file.

The tests still match anywhere in the path, so they are only a guard. The target is now derived from the extension whenever a test matches. A test should export an upper-case ".MLG" recording and check two things: the log keeps its original line count, and the ".csv" file beside it holds the expected rows.